The VM shutdown command looks up a config key and a host command type by names that probably no longer exist, so the business layer likely fails to compile. It should use the current names and keep its behaviour: an optional graceful wait, then stopping the VM on its host.

Right now the shutdown path reads its delay from ConfigValues.WaitForShutdown when ShutdownVmParamsData.WaitBeforeShutdown is set, and uses 0 otherwise. It then sends VDSCommandType.GracefulStopVm with a DestroyVmVDSCommandParameters built from VdsId and VmId. Other BLL files are being moved to current identifiers in the same way, such as IsValid, FreeSpaceCriticalLow and the AsyncTask* keys. So the likely cause is that these names no longer match the enums. I'll switch to VmGracefulShutdownTimeout and DestroyVm. DestroyVm already matches the parameter type being passed, so I don't need a new command type. I'll also drop the unused VdcBLL.Utils import. The comment that still names WaitForShutdown needs a look so it doesn't mislead.

The conditional stays the same, so a false flag still means no delay. A test should check two things. With the flag set, DestroyVm receives the VmGracefulShutdownTimeout value. With it clear, DestroyVm receives 0.